When connecting to the sun position service fails, every retry starts a new service process, even when the previous one is still running. That can pile up duplicate processes and leave broken connection channels behind. Retries should reuse a live service and clean up after each failed attempt.

Right now the retry loop calls RunSunPosService unconditionally on every pass. It then sleeps a second and tries to talk to the service, for up to 30 attempts. If the service is merely slow to start listening, each retry launches another instance beside the one already running. When a connection attempt throws, it is logged, but the pipeFactory from that attempt is left as it is, probably in a faulted or half-open state.

I'll start the service only when there is no process yet or process.HasExited is true. A live instance then gets more time rather than a competitor, and a crashed one is still restarted. After a failed attempt, and before logging the retry, I'll call Abort on pipeFactory if it is not null, rather than Close, since a faulted channel may throw on a graceful close. The comment on cost should say the process starts only when it is not running. A test should check that a slow but running service is not relaunched, and that an exited one is relaunched.